The host scene builder leaves several serialized fields unset that the game code now relies on. The resource zone manager has no filter for detecting links over tiles. Link objects are not on a dedicated layer. Resource zones have no level-one or level-two tilemaps. The built scene should supply all of these, so that zone and link logic can run in host-built scenes without missing references.

The builder already wires the zone manager with a ContactFilter2D for the "ResourceZone" layer through `_overlapResourceZonesFilter`. It creates link prefabs with a SplineComputer, a PolygonCollider2D and a PolygonColliderGenerator, but it leaves them on the default layer. Resource zones get a CompositeCollider2D and a BaseResourceZone with `_config`, and nothing more. The zone manager and the zone now probably read `_tileOverlapLinkFilter`, `_levelOneTilemap` and `_levelTwoTilemap`, so these must be set before `Wire` runs, or the code hits null or default values. I follow the existing zones-filter pattern and build a second ContactFilter2D masked to a "Link" layer. For that mask to match anything, the link prefab's GameObject has to be put on the same layer. That means a "Link" layer must exist in the project's tag/layer settings, which I still need to check, because NameToLayer returns -1 for an unknown name.

For the zone, I add two child objects, "LevelOne" and "LevelTwo", each with a Tilemap, and assign them before `Wire(resourceZone)`. Tilemap normally wants a Grid parent, so it's worth a look at whether the zone object sits under one. A test should check three things: the filter's layer mask matches the link layer, link instances carry that layer, and both tilemap fields are non-null after the scene is built.